The Dispatch client is being brought back to a state that builds, but this part of the account detail screen still depends on screens that don't build right now. The document search dialog and the sign-picture image viewer can't compile yet, and some using directives point at namespaces that aren't wanted here. I need the account detail view model to compile without those screens, while keeping their code so each one can be switched back on once its screen is ready.

Right now this partial of AccountDetailViewModel has two actions. SearchClick opens DocumentListViewModel in a dialog, and it does nothing if Account is null. The other action opens ImageViewerViewModel on the account's sign pictures. Both use _windowManager.ShowDialogAsync with SetOwnerToThis(). The file also imports Signs, ELocate, OnHold and an InputType alias. None of these are used in this partial, and they probably pull in namespaces that aren't compiled at the moment. I'll drop those imports outright. I'll put each screen-dependent method and its using behind its own conditional symbol, DOCUMENT_SCREENS and IMAGEVIEWER_SCREEN. That matches what the sibling partials do with ONHOLD_SCREENS, SIGN_SCREENS and PROPERTYMANAGEMENT_SCREENS. Deleting the methods would throw away working call logic, and a single shared symbol would force all screens to come back at once.

The catch is that Caliburn binds view actions by name. Once SearchClick or the image-viewer action is compiled out, any button in the view that names it probably has no handler left to call. I still need to check that the view doesn't hard-require these methods. The other partials need matching edits: for example, Signs moves into a SIGN_SCREENS-guarded using elsewhere, and OnHold is guarded under ONHOLD_SCREENS. A check should confirm the project builds both with and without each symbol defined, and that with a symbol set the dialog opens owned by the account window as before.